In the animal transfer editor, row actions go wrong once the user sorts the animal grid. For example, the user sorts by weight, then removes a row or opens an animal's history. The action can land on a different animal than the one on that row. The user can then transfer the wrong cattle, or look at the wrong animal's history, without noticing. Removing and consulting should always act on the animal the user sees at that row position, whatever sort order is in effect. Saving should then move exactly the animals still listed.

The current transfer test buys two animals, BR1 and BR2, includes every animal in stock and saves. It then checks that the origin is empty and the destination holds both. It never sorts, excludes or consults, so it says nothing about how `ExcluiAnimal` and `ConsultaHistoricoDeAnimal` read their row index. The fake view's `ApresentaMovimentoPorAnimal` does nothing, so the test could not tell which animal a consultation opened. My guess is that after `Ordena` the editor still reads the index against the collection's original order, not the order the grid shows. I want to resolve the row through the displayed ordering. Passing an animal id from the view instead would change the view contract for every caller, so I am keeping the index-based signature.

To pin this down, I'll buy three animals, BR1, BR2 and BR3, with BR3 the heaviest at 420 kg, so sorting by "Peso" puts the rows in the order BR3, BR2, BR1. Removing row 0 must drop BR3. Consulting row 0 straight after must then reach BR2. That second step catches a subtle case: after a removal, the indexes shift within the sorted view, and the new first row has to be found through that same view. To make the check possible, the fake view records the id it was asked to show in a nullable `AnimalApresentado`.

The assertions should pin the following. The id shown equals BR2's id in `BaseDeDados`. The outgoing transfer movement leaves `NumeroDeAnimaisSaldo` at 1. Only BR3 stays at the origin, and BR1 and BR2 arrive at location 2. The view and the editor report no messages. I still need to check whether other grids with sortable rows and index-based actions share the same lookup and need the same treatment.